The Android entry renderer's return-key handling is harder to read than it should be. The local variable has the unclear name `element1`, and each editor-action handler casts it to `CustomEntry` again even though it already is one. I want this tidied with no change in behaviour: Next still advances and Done still fires `OnDone` and clears focus.

Right now the renderer takes `e.NewElement as CustomEntry` into `element1` and reads `ReturnButton` to pick the IME action. Next sets `ImeAction.Next` and wires `EditorAction` to `OnNext`. Done sets `ImeAction.Go`, calls `OnDone` and then `Control.ClearFocus()`. Both lambdas write `(element1 as CustomEntry)` again, though the variable already has that type. The cast does nothing and makes readers wonder whether it matters. I'll rename the local to `element` and call `OnNext`/`OnDone` on it directly. The lambdas capture the same reference, so the handlers behave exactly as before. The note about a plain `Entry` failing with a null reference still describes the code after this tidy-up.

In the shared `CustomEntry` done-handling code, `Unfocus()` runs twice after the done button is clicked, so I'm dropping the duplicate. I'm also changing `DoneView?.Focus()` to a plain call. Before I do, I need to check that `DoneView` can't be null in that else branch. A quick check on a device should confirm that Next moves focus, Done/Go runs `OnDone`, and the keyboard dismisses as it does now.